The quest info menu's ADV panel adds a fresh set of icons every time it is enabled and never removes the old ones. Reopening the panel therefore shows duplicated icons that keep piling up. Each time the panel is shown, it should display exactly one set of icons for the current quest.

Right now OnEnable calls SetADVInfo on every enable. SetADVInfo reads GameParameter's QuestInfo, builds the scenario path from the quest id, and instantiates m_icon_prefab for each entry. Nothing tracks or removes icons from earlier calls, so every re-enable stacks another set on top. The comment in OnEnable already admits this. The fix is to remember what SetADVInfo creates. I add an m_created_icons list, destroy its contents at the start of SetADVInfo, clear it, and add each newly instantiated icon to it.

I considered destroying every child of the parent container instead. That could remove objects the prefab hierarchy places there on purpose, so tracking only my own instances is the narrower choice. Some entries may already be destroyed by Unity, so I skip nulls before calling Destroy. Destroy is deferred until the end of the frame, so for that frame the old and new icons briefly coexist. That is probably harmless for layout, but the panel's layout handling still needs a look. I also update the OnEnable comment. A test should enable and disable the panel several times and confirm the icon count equals the number of entries for the current quest.